Deleting a buyer group that still has buyers assigned needs regression coverage. The delete must be refused with the existing Chinese error message, and the group must stay intact with its name still shown on those buyers' orders, so customer groupings are never silently lost.

The only change is a new test. BuyerGroupDAL.Delete probably already refuses to drop a group that still has buyers, throwing a plain Exception with the message "当前有分组数据时，请手动将分组数据删除后操作类目！！". That text reads as if it were written for product categories, but it is the message callers see, and I want to pin it as it stands. Checking only that the delete is refused is not enough. A group could be half-removed before the exception escapes, so the test also reads the order back and confirms the group is still attached.

The setup goes through the real DAL calls. I add order 8006 for buyer8006 with NewOrder, create an AliBuyerGroup, save it as "VIP", and assign it with MSOrderDAL.SetBuyerGroup, asserting that returns true. Then Assert.Throws<Exception> checks the exact message, and Read(8006).BuyerInfo.Group.GroupName must still be "VIP". The order id 8006 is chosen so it probably does not collide with other tests in this class.